When the price axis is docked to the left, the cursor label for the secondary (profit) scale still goes into the left margin, so it lands on top of the main price label. It should appear in the margin opposite the main price label, so both values stay readable whichever way the axis is docked.

Right now, when secondaryScaler is set, cursorRect is always built from x = 0 with a width of windowPlot.X - 1. That puts the secondary label in the left margin whatever dock is. This works when the main label sits on the right. With DockStyle.Left, though, both labels end up in the same left strip at the same y_cursor height, and they overlap. The fix is to branch on dock. For Left, I start the rectangle at windowPlot.X + windowPlot.Width and give it a width of windowsContainer.Bounds.Width - windowPlot.Right, so it fills the right margin. Otherwise I keep the current left-margin rectangle.

The vertical placement, y_cursor - cursorHeight / 2 - 1 with a height of cursorHeight + 2, stays the same in both branches. I should check how other dock values, such as Right or None, are meant to behave. The non-Left branch keeps today's layout for them. I also want to confirm that the right margin is wide enough to hold the formatted text3.

A test should pin down that, with a left dock, the secondary label rectangle begins at windowPlot.Right and does not overlap the main label. It should also check that other docks still get the unchanged left-margin rectangle.